The SDK callback handler names its parsed JSON objects poorly. The outer payload is held in a one-letter variable `s`, and the redeem payload in `json1`. This makes the parsing code harder to read and review. Rename them to clear, descriptive names. The behaviour, the accepted message formats and the error cases must stay exactly the same.

The callback entry point parses the incoming string into a JsonData held in `s`. It reads `type` through ToString and int.Parse, and `msg` through ToString, then hands both to Dowork. Inside Dowork, case 6 parses `msg` again into `json1`. From it, `propNumber` is cast directly to int, `propType` and the description come from ToString, and the result goes to OnRedeemResult. Neither name says what it holds: `s` reads like a string, and `json1` suggests there is a `json2` somewhere. I'll call the outer object `json` and the redeem one `redeemJson`, so the name shows which payload each is.

This is a pure rename, and every reference to each variable in its scope has to follow. Both are locals, so the scope is small. Since the case 6 body sits inside a switch, I should check that `redeemJson` isn't already declared elsewhere in Dowork where it could collide. The parsing calls and casts stay as they are. The existing comments still describe the behaviour correctly: a missing key or non-numeric type throws, and `propNumber` must be a JSON integer. No test change should be needed beyond confirming it compiles and the existing callback paths still pass.